The map library, which draws areas, doors and cameras on maps, cannot be built against the shared entity interfaces because those interfaces lack what it reads. An area cannot be treated as an entity that holds a map. A door does not expose its lock output, whether it is locked or open, or its behaviors. An access point does not say which device it is wired to. There is also no configuration kind for map providers and KML layers. Maps need all of these to colour and link their items.

At the moment IBOArea derives directly from IBOEntity, so map code that asks for an IBOSupportMaps, as in looking up an area's map id, gets nothing back for an area. IBODoor gives access to its sides and its auto-unlock override, but nothing about lock state. MapItemStateColor.GetState needs DoorOpened and IsLocked to choose between Open, Locked and Unlocked, and the map items probably also need DoorLock and GetBehavior(BehaviorType) to show a lock override. IBOAccessPoint gives its parent group and cameras but not the device it is wired to. I will switch IBOArea's base to IBOSupportMaps rather than adding a separate Map member to IBOArea, because the helpers resolve a map through that interface for any entity that has one. I will also add the four door members, a Device Guid on access points that is empty when there is none, and a MapProviders value at the end of the configuration enumeration, after FeaturesAvailability, so that existing values stay as they are.

Every implementer of these interfaces now has to fill in the new members. The client-library test fakes have to return defaults: a Map of Guid.Empty on FakeArea, a Device of Guid.Empty on FakeAccessPoint, and for the door a null DoorLock, false for both flags and a null behavior. The real datastore entities probably need the same work. A test should check that an area resolves through IBOSupportMaps and that GetState maps a door's opened and locked flags to the right state name, with opened taking precedence over locked.